The jackpot counters in Game17 roll from the old amount to the new one over a duration taken from an unclearly named value, `of.bwp`. The roll should last exactly as long as the gap between jackpot pool requests, so each count finishes as the next value arrives.

Both jackpot tweens in this file drive a label from the previous amount to the new one. The first floors the value into a long, and the second rounds it to an int, delays it and runs linearly. Both take their duration from `of.bwp`. That name says nothing about what the value is meant to match. The roll-up is only right when it matches the jackpot refresh period. If it is shorter, the label sits still until the next update. If it is longer, a new tween starts before the old one ends. I will use the shared refresh-interval constant for Five Dragon New rather than a local literal. Then the polling and the ticker stay in step from one place.

The completion handlers stay as they are. The first clears `tweener`. The second writes the exact rounded `num3` and removes the finished tween before restarting. So the final text is still exact whatever the duration is. I still need to check whether `of.bwp` is used anywhere else.

A test should pin down two things. The tween duration should equal the refresh interval. After completion, the label should show the target amount.